The codebase has redundant casts that add noise and trigger IDE/analyzer "unnecessary cast" warnings. One example is wrapping an expression that is already uint in (uint). Remove them so the code reads cleanly and the warning list stays useful. Behaviour must not change.

In the channel mask code, the getter builds its value with `mask |= (uint)(1u << i)`. The click handler either toggles or sets ChannelMask with `(uint)(1u << (b.InternalId - 1000))`. Shifting the uint literal 1u by an int already gives a uint, so the outer cast does nothing. Dropping it leaves the same value in every case. That includes the Control-key toggle path and the plain single-channel path. The loop bound of 16 and the 1000 id offset stay as they are.

The same cleanup applies elsewhere. In the spinner, `(double)delta/100.0` already divides as double, since 100.0 is a double. In the zoom factor, one double operand in the division is enough, so I keep the cast on the denominator and drop the one on the numerator. In the test helper, the cast on the port probably isn't needed if `First` already returns a type that exposes LoopMuxer. That needs to be confirmed by compiling. No new tests are needed. The existing ones should pass unchanged, and channel-mask toggling should keep its bit values.